The search wizard's date picker starts its weeks on Sunday even though Monday is wanted. Switching between one-way and round trip also handles the dates the wrong way round: it only refreshes the title when a departure date was already chosen, and processes dates when none was.

The calendar setup casts .NET's DayOfWeek.Monday to int, which gives 1. The calendar API takes Java Calendar constants, where 1 means Sunday and Monday is 2, so the picker starts weeks on Sunday. I could add 1 to the .NET value, but that quietly depends on two enums staying offset by one. Passing global::Java.Util.Calendar.Monday states what the calendar expects and needs no mapping. A check should pin down that the first column of the displayed month is Monday.

In the trip-type toggle, the code calls BindTitleDatesToView when previousDepartureDate is not DateTime.MinValue and ProcessDatesWithAnalytics otherwise. That is inverted. With no earlier departure date (MinValue), only the title should be rebound. With a real date, the dates should go through processing and analytics, which probably assumes a date exists. I am flipping the comparison to equality. Tests should cover both paths: toggling with no departure date set, and toggling after one has been picked. Each should hit the intended branch, and _justSwitchedToRoundTripManually should still be set from the toggle either way.